The automated tests only cover sales that are paid in full. Nothing checks the case where a wholesale customer takes goods, pays part of the bill and owes the rest. That path matters because the unpaid remainder has to show up as the customer's debt in the accounts, and a regression there would silently misstate what customers owe. I want a test that makes a wholesale sale to a named customer, pays only part of the total at the payment dialog, and then checks both the recorded sale lines and the customer's outstanding balance.

The test helper `Answering` runs an action while a timer sweeps the open forms. It accepts any XtraMessageBoxForm, presses Save on any FrmPayCus through `btn_Save_Click`, and counts and closes plain "MessageBoxForm" boxes as database errors. It never touches the amount on the payment dialog, so every sale that goes through it is settled with whatever the dialog fills in by default, probably the whole bill. That is why the existing tests can only cover full payment.

I will give `Answering` an optional `double? paid` that defaults to null. When it has a value, the helper writes it into `pay.txt_PayCusAmt.EditValue` before calling save. When it is null, the behaviour stays as it is now, so the existing callers need no change. I prefer this to a second helper because the timer loop, the message-box handling and the error counting stay in one place. Two things still need a look: `txt_PayCusAmt` must be reachable from the test, and the control must accept a boxed double as its EditValue and not expect a decimal.

For the sale itself I need to drive FrmSaleW the way a cashier does. I will add a small `Enter` helper that sets a TextEdit's text and then calls its `_KeyDown` handler with Return, which simulates scanning a code into `Txt_GoodsId`. The data setup has three parts. A customer row K00001 goes into tblStore with type '08'. A stock row for CF001 with 10 imported keeps the sale from being refused. The customer is chosen by focusing `search_cs_id` and then setting its EditValue. The sale is saved with `btn_SaveNoprint_Click_1`, and the form is closed inside the action so the timer can still handle the dialogs.

The test should first require zero error boxes. It should then check that three units were recorded under trans_code '12' with imp_id K00001, which proves the sale lines are tied to the customer. Finally, with 20000 paid, `cAccount.EndAmountTracc("K00001")` should equal 40000. This is the unpaid remainder, assuming CF001 is priced so that three units come to 60000, and I should confirm that price in the fixture data.